The file log sink leaks its file handle whenever a flush fails while closing, whether on final close or when switching to a new file. A failed flush skips disposal, so the old file stays open. Closing should always release the handle, even when the flush throws.

Right now both places in FileSink that close the current stream call _stream?.Flush() and then _stream?.Dispose() one after the other, inside a try whose catch swallows everything. If Flush throws (a full disk or a broken handle, for example), control jumps straight to the catch and Dispose never runs. In the first block _stream is also never set to null, so it still points at the undisposed stream. In the rotation path, which is meant to let the new file open even when closing the old one fails, the old handle just stays open. That can probably leave the file locked.

I'll wrap the flush in its own try and put the dispose (and, on close, nulling _stream) in a finally. The outer catch stays as it is, so errors are still ignored. I'm not dropping the flush, because buffered data should still get written when it can. I'll also update the comment to say the handle is released even when the flush fails. A useful test would make Flush throw and check that the stream is disposed and that rotation still opens the new file.